The Android app's push notification setup depends on a "Switch" variant of the push notification wrapper: SwitchPushNotificationManager and CrossSwitchPushNotification. We want the Android application and main activity to use the standard Plugin.PushNotification API directly. That means PushNotificationManager for initialization and intent processing, and CrossPushNotification for the token refresh and notification received events. The behaviour should stay the same: tokens still reach the notification center, received pushes still prepare the core, and tapped notifications are still handled. Performance tracking labels should name the API actually called.

Today the application's OnCreate runs CorePushStart.Start_Android(). It then calls SwitchPushNotificationManager.Initialize(this, false) and attaches OnTokenRefresh and OnNotificationReceived handlers to CrossSwitchPushNotification.Current. The token handler applies the device setting and passes the token to CoreNotification_Center.Notification_Token_CoU. The received handler calls Config.OverwriteMaster when CoreRun.Started is false. The main activity calls SwitchPushNotificationManager.ProcessIntent in OnCreate and OnNewIntent. All of this except the OnNewIntent call is wrapped in CorePerformance.Track calls whose labels carry the "Switch" names.

I want to talk to Plugin.PushNotification directly, so I add its using directive and swap in PushNotificationManager and CrossPushNotification at every call site. The arguments stay the same: Initialize(this, false) and ProcessIntent(this, intent, true). The order matters and stays the same too. Initialize runs before the handlers are attached, as the existing comment says, because the handlers hang off the current instance. The try/catch that sends failures to CoreExceptionHandler.SentryException also stays. I rename the tracking labels so performance data names what really runs. Start and stop labels have to match exactly, or the pairs won't line up.

Other places probably still reference the Switch types. CorePushStart.Start_Android, the project's package references, and any iOS counterpart need a look so nothing half-migrated remains. A test should check that a token refresh still reaches Notification_Token_CoU. It should check that a push arriving before CoreRun has started still triggers Config.OverwriteMaster. It should also check that launching from a tapped notification, both cold start and OnNewIntent, still goes through ProcessIntent.